In the day summary's odometer and engine-hours calculation, the two log variables are named backwards. The one called "first" holds the last entry for the vehicle and supplies the closing readings. The one called "last" holds the first entry and supplies the opening readings. The comments around the code explain the real meaning, but the names contradict them, so anyone reading OdometerRange, MilesToday or EngineHours has to trace each assignment to know which reading is which. The names should say what each log is for, and the results must not change.

Two lookups run over selectedDayLogEntries for lastVehicleId. LastOrDefault gives the entry that provides the closing odometer and engine hours, but it is stored in firstVehicleLog. FirstOrDefault, preferring an entry where HasOdometerAndEngineHours holds and otherwise taking any entry for the vehicle, gives the opening readings, but it is stored in lastVehicleLog. So firstOdometer is read from lastVehicleLog and lastOdometer from firstVehicleLog, and the engine hours follow the same crossed pattern. The arithmetic is correct. The names are inverted, and that makes every line harder to check.

I will name the variables by their role: closingVehicleLog for the LastOrDefault result and openingVehicleLog for the FirstOrDefault result. I could instead swap the two queries so the existing names match, but that would move logic around and change which variable is reassigned in the fallback branches. Renaming by role leaves every query, condition and fallback exactly as it is, and "opening" and "closing" match the wording the comments already use. I am keeping firstOdometer, lastOdometer, firstEngineHours and lastEngineHours. Each now reads from the matching opening or closing log, so "first" and "last" stop conflicting with the log names.

The edge cases must keep working the same way. When the closing odometer is null or 0m, the closing log is re-queried with HasOdometerAndEngineHours and lastOdometer is re-read from it. That reassignment has to target the renamed closing variable, because lastEngineHours also reads from it afterwards. The opening fallback to any entry for the vehicle when none has both readings stays as it is. The range string and the MilesToday subtraction keep the same operand order.

Several other files in this module get similar readability fixes: misleading or misspelled locals are renamed, an unneeded DateTimeOffset cast is dropped, and ticket prefixes are removed from comments. None of those touch this method. Tests should confirm that behavior is unchanged. With entries for the vehicle at 120200 and 120450, OdometerRange should be "120200 - 120450" and MilesToday 250. If the last entry has a zero odometer, the closing values should come from the last entry that has both readings. The engine-hours range should use the same opening and closing entries as the odometer.